When a hardware endpoint returns an empty or "null" body, the service methods crash with a null reference instead of returning a response. Callers need a response object carrying the HTTP status code even when there is no JSON body, so they can handle failures.

Each user lookup creates a result DTO, then overwrites it with whatever JsonConvert.DeserializeObject returns. After that it sets result.StatusCode from the HTTP response. DeserializeObject returns null for an empty body or a literal "null". That happens often on 404 or 500 responses. The StatusCode assignment then throws, and the caller never sees the status. Where a pre-built result already exists, I keep it by writing "?? result" after the deserialize call. That is the smallest fix, and it keeps the StatusCode assignment and the comment about its ordering unchanged. I could wrap everything in a null check with early returns, but that duplicates the status assignment.

The same pattern appears in the login, refresh-token, hub and arming-command services, so they get the same fallback. Where no default object exists, they fall back to a new empty DTO, or to an empty list for the hub summaries. Tests should return an empty body with a 404 and assert that no exception is thrown and that StatusCode equals 404.